The headset tests and the busy-light tests each carry their own copy of the steps that put Alice on her soft phone and take her off again. If the sequence or the seed phone id changes, both copies have to be fixed in step, and they can drift. The soft-phone setup and teardown should live in one shared place that every test using the shared fixture calls.

Today SoftPhoneAsync in the headset tests does the whole dance inline. It turns the soft phone off, sets SelectSoftPhoneOnLogin, and waits on PrimaryPhoneChanged for "SIP/alice-sip" while turning it on again. Then it waits for ISipService to report IsRegistered. Its Scope teardown turns the soft phone off and resets the primary phone to "ph-alice-soft". The busy-light tests repeat the same steps with the same ids. I am moving both halves into static StartSoftPhoneAsync and StopSoftPhoneAsync methods on DomainServicesFixture, next to Get<T>, so one sequence serves every test class.

In this file SoftPhoneAsync becomes a start call followed by a Scope wrapping StopSoftPhoneAsync. Scope already takes a Func<Task>, so the method group fits directly. The SIP using goes away because ISipService is now only referenced in the fixture. One thing to check is that the unqualified calls resolve to the fixture's statics, the same way Get, Phone and WaitForAsync do now, probably through a using static. In the busy-light tests, the local StopSoftPhoneAsync would clash with the fixture's name, so I rename it to StopUsingSoftPhoneAsync. It still drops the presence subscription before delegating. Behaviour should not change, so the existing tests passing unchanged is the check.